In the Lucky Spin controller, the code that runs after fetching bonus values and after requesting a spin may continue off the main thread. This breaks the UI and popup handling that follows. Continuations after these calls should resume on the original (main) context.

Right now both awaited pipelines, the one that fetches bonus values through `GetBonusValuesResponse` and the spin request, end in `.ConfigureAwait(false)`. That lets the continuation resume on a thread-pool thread. The code after each await checks `values == null` and `result == null`, tracks `_errorCountOnSpin`, and probably touches view state or shows popups. That work needs the main/UI synchronization context. In a Unity-style controller, any scene or UI access from a background thread can throw or misbehave.

The simplest fix is to switch both calls to `.ConfigureAwait(true)`, which captures and resumes on the caller's context. I could instead marshal each follow-up block back to the main thread by hand, but that spreads dispatch logic around when the await can just keep the context. I still need to check whether other awaits in this controller use `false` with UI work after them. A test should confirm that the code after each call, including the error-count branch, runs on the main thread.